Two connector lines on the shajra page are drawn wrongly. When a row has more than seven names the boxes shrink, but a deceased son's line down to his children's row no longer leaves from the middle of his box. Also, when the top rows are left blank, the first row that does have names still gets a line from above that connects to nothing. Both lines should match the boxes actually drawn.

In the deceased-offspring block of ShajraRenderer, parentLineX is taken as parentRect.X + cw / 2f. When a row holds more than seven names the boxes are drawn narrower, so parentRect.Width is smaller than cw and the drop line lands off-centre, possibly outside the box. Using parentRect.Width / 2f ties the line to the box as drawn, and the row's own layout code needs no change. The second bug comes from firstCol: it is cleared after every row, including rows with no names. With an empty Dada row, the Walid row is then not treated as the first and gets a connector from above. I'll clear firstCol only inside the branch that records firstBoxNames and firstBoxRects, so only a row that has names counts.

Some JobTests fill Walid and siblings without a Dada and probably rely on a line above those rows. They need txtDada set so their expectations still hold. For tests, I'll put nine sons plus one deceased son with a child, making ten boxes, and check for ink just below the centre of the leftmost shrunken box. A separate test sets Walid and one son only and checks there is no connector above row 1 but there is one above row 2.